Deleting a beneficiary attachment removes its stored file first and only then deletes the database row. If the row delete fails, the attachment record remains but points to a file that no longer exists. The file should be removed only once the record is actually gone.

Right now Delete loads the entity with Get, calls _iFileStorage.DeleteFile with the storage settings, the contract id from Token and entity.Arquivo, and then calls base.Delete. Because the storage call comes first, a failure in base.Delete leaves a live row whose Arquivo names a deleted file. The existing comment even says so. The fix is to swap the order, so that base.Delete runs first and DeleteFile only runs after it completes without throwing. The opposite failure, where the row is gone but the file delete fails, leaves an orphaned file. That is the better side to fail on, because nothing references it. I'll rewrite the comment to match the new order.

A sibling attachment test already uses an AssertDeleted helper that takes a recordDeleteFails flag. I'll add a theory for the beneficiary attachment service with both cases. When the repository delete fails, the file must still be in storage. When it succeeds, the file must be gone.